Callers refer to the slicer sort order values by spellings the enumeration lacks, such as a capitalized Xl prefix or plain names like ascending and descending items. Those references fail to compile. Each such spelling should resolve to the existing value, so calling code builds unchanged.

The slicer sort enumeration has only three members: xlSlicerSortDataSourceOrder = 1, xlSlicerSortAscending = 2 and xlSlicerSortDescending = 3. Calling code uses other names for these same values. Some use the Xl-capitalized form, and some use short names such as DataSourceOrder, ItemsAscending and ItemsDescending. None of those names exist, so the calls fail. The same gap runs through the sibling Excel enumerations and the authenticator ones, and those get the same kind of alias treatment.

I could rename the members or rewrite every caller. Both would churn a lot of code and risk breaking the callers that already work. Adding alias members that are assigned from the existing ones keeps the numeric values identical and leaves the original names in place. One side effect needs care: Enum.ToString and Enum.GetNames now have several names for one value, so anything that formats or parses these names may behave differently and still needs a look. A test should check that each alias equals its base member, and that the underlying integers stay 1, 2 and 3.